The method that saves downloaded first-censor review information into tbFirstCensor declares a pile of locals it never uses, such as spare DataRow arrays, an object holder and several empty strings meant for insert statements. A neighbouring query method builds a table-name list that nothing reads. The one string that matters, the accumulated SET clause, has a meaningless name. Compiler warnings about unused variables bury the useful ones, and readers are misled into thinking insert logic exists. The aim is to tidy this up with no change in behaviour.

Right now the save loop iterates the rows of ds.Tables["tbFirstCensor"]. For each row it skips the PRJCODE column and appends ",[COLUMN]=@COLUMN" fragments for the others into strTemp1. It strips the leading comma and formats that into "update tbFirstCensor set {0} where PrjCode =@PrjCode". Then it executes and commits. Besides strTemp1, the method declares drTemp1, drTemp2, objTemp, strTempIDs, strMarriage, strCmdValue, strCmdQian and strTemp2. The comments on strCmdValue and strCmdQian describe halves of an insert statement, but no insert is built here. In the lines I'm changing, none of these other variables is read or written after its declaration, and I still need to confirm that across the whole method body before deleting them. In the later query method, ltTableName is created and probably never used either.

I'll delete the dead declarations and rename strTemp1 to strSetValues. The new name says what it holds: the SET list of the update. I'd rather rename than leave the name and add a comment, because the variable is reset per row and referenced in six places, and the name carries the meaning in each one. Every reference has to move together: the declaration, the reset at the top of each row, the append, the empty check, the Substring(1), and the string.Format into CommandText. Missing one would break the build. The edge case to keep is that an empty SET list stays empty. The Substring call only runs when something was appended, just as before. In another file I'm also dropping the unused exception variable name in a catch block. That block only sets strErrMsg and returns false, so the behaviour is the same.

There is nothing new to test functionally. A useful check is that the UPDATE text produced for a sample row, with PrjCode excluded and the other columns uppercased and bracketed, is byte-for-byte the same as before. The compiler warnings about unused locals in these methods should also be gone.